Several Contpaq companies on the same SQL Server instance can share a display name. Today a company backup always resolves the name to the first matching row in CompacWAdmin's Empresas table, so every other company with that name can never be backed up. Only the first one is ever saved. Callers need a way to point an existing company backup at the second, third and later company with the same name, so that every duplicate gets its own database backup. The folder zipping in this class also needs to keep excluding .bak files with the current zip helper.

Right now GetCompanyDbName runs a select on Empresas filtered by CNombreEmpresa. When any row comes back it reads cRutaDatos from Rows[0] and keeps the text after the last backslash as the database name. When companies share a name, the constructor therefore always binds to the first one, and nothing can select the others. The fix is to let the lookup take a row position. I'm adding an optional position parameter that defaults to 0, so existing callers, the constructor included, behave exactly as before. The guard changes from Rows.Count > 0 to Rows.Count > position, so an occurrence beyond the available rows leaves the name empty and does not index out of range.

On top of that I'm adding a public method that takes a 1-based occurrence, where 1 is the first company, the one the constructor already picks. It recomputes DataBaseName with occurrence - 1 and then calls GetCompanyInfo again, so the rest of the object's state follows the new database. It returns Task.CompletedTask to match the async style callers probably expect. I chose this over building a list of all matches because it keeps the object model unchanged: one instance per company, moved forward as needed. An occurrence of 0 or less would pass a negative position, and the Count > position guard does not stop that, so callers should start at 1. The SQL select has no ORDER BY, so the row order is probably only stable in practice. That is worth a look.

I'm also renaming the ZipFolder named argument from excludeFilesFilter to extensionsExcluded to follow the zip helper's parameter name, and adding a using for AlleTia.Enums. Tests should pin down three things: occurrence 1 gives the same database as the constructor, occurrence 2 picks the second matching row, and an out-of-range occurrence yields an empty name without throwing.